The view layer no longer matches the simulation's command set. The scripted screenshot tests and several panels still send commands under the old command-kind names (cancelling the hall upgrade, enacting a policy, marching an army, renaming a troop, healing, equipping, choosing a farm kind, buying from the market and so on). Every command the view sends should use the simulation's current names, so the project builds and each button and test still asks for the same action as before.

This file drives the realm, policy and army screenshot tests through `WorldSession.Do`, and it names `CommandKind.CancelHallUpgrade`, `CommandKind.EnactPolicy` and `CommandKind.Move`. In the simulation's command vocabulary these are now `CancelHall`, `Policy` and `March`. The fix is to point each call at the current member and leave its arguments alone: `A = 0` with the first pick as `B` for the policy, and the army id with the target cell for the march. I won't keep the old names as aliases in the enum. That would leave two spellings for one command and hide any later drift between the view and the sim.

The risky part is that `Build` survives under a new meaning. What used to be `SettlePlot` is now `Build`, and the old `Build` for raising the capital hall is now `Upgrade`. A stale `Build` would still compile and would quietly settle a plot instead of upgrading the hall. So I can't rely on compiler errors alone. I have to search every `CommandKind.` use across the view, including the capital upgrade button and the watcher test. Marching also appears under two old names, `Move` here and `MoveArmy` in the group-march code. It is unclear why both existed, but both probably meant the same action and should become `March`. I still need to check the sim's handler before relying on that.

The same renaming reaches the armies panel (`RenameTroop`, `TroopMoves`), the jobs and forge tests (`Heal`, `Equip`), the farm choice (`FarmChoice`) and the market (`TradeBuy`). For testing, I need to confirm that each scripted run still logs the same results as before. The hall cancel should report "ok" and lower the level. The army should march. A watcher's `Build` command should still be refused.